In ImportGAEB, the private field holding the import manager service is named _ImportManagerService, which breaks the lowercase underscore convention used by the other fields such as _parser and _groupRanges. It should follow the same convention for consistency and readability, with no change in behavior.

The class stores the injected ImportManagerService in a private readonly field called _ImportManagerService. It sets that field in the constructor and uses it after parsing to call _ImportManager.GetFileType(doc.GAEBFileType). The capitalized name sits next to _parser and _groupRanges, which are camelCase with an underscore. It also reads almost like the type name ImportManagerService, which makes the code harder to scan. I'm renaming it to _importManagerService. That touches only the declaration, the constructor assignment and the one call site. Because the field is private, no other file depends on it.

I'm deliberately leaving _ImportManager alone. It is a member of ImportManagerService, not of this class, so renaming it would spread into another type and its callers, which is beyond this cleanup. Behavior stays identical. The build compiling is the main check, and any existing import test should pass unchanged, still reaching GetFileType with the parsed file type.